The preset effects no longer build against the current IEffect interface. It now requires every effect to provide GetPresetProperty plus both ProcessingImage and ProcessingAudio. Each effect should satisfy the full interface, rejecting the operations it does not support, so the plugin assembly compiles and loads again.

This class is an image effect. Its ProcessingImage returns the processed image, or the input image when there is nothing to do. IEffect declares Initialize, GetControls, GetDefaultProperty, GetPresetProperty(int, string), ProcessingImage and ProcessingAudio. This class has nothing for GetPresetProperty or ProcessingAudio, so it no longer satisfies the contract. I could invent real behaviour for the preset lookup or the audio path. But the class is image-only and presumably reports that through CorrespondingType and PresetProperty, so the host should probably never call either method. Throwing NotSupportedException makes an unexpected call fail loudly instead of returning misleading data. I'm using the same pattern in the sibling effects: the audio effect gets an image stub instead.

While I'm in here I'll drop the unused Dialogs and Draw usings, which probably pull in namespaces these effects don't touch. The other effects need the same two members, or ProcessingImage for the audio one. A test should check that the assembly builds and that calling either stub throws NotSupportedException.